The three generic Deserialize overloads in the XMLUtils helpers (Stream, TextReader and XmlReader) each declare a throwaway local that is set to default(T) and then overwritten before being returned. I'd like them cleaned up so they read plainly, with exactly the same results and exceptions.

Each overload declares target2 as default(T) and builds an XmlSerializer for typeof(T). It then assigns the cast result of serial.Deserialize(target) to target2 and returns it. The default(T) value is never read, because the assignment always happens before the return. If Deserialize throws, the method exits without returning anything. So the local is pure noise. I'll return the cast expression directly and keep the serializer construction as it is. That way the cast, the exception behaviour and the input handling don't change.

I'm not folding the three overloads into one shared helper. They take different input types that map onto different XmlSerializer.Deserialize overloads, so merging them would add indirection for no gain. This fits the same redundant-local and redundant-expression tidy-up I'm doing in GameStorage and MoreGames. No callers need to change. A test only needs to confirm that each overload still round-trips an object produced by Serialize and still throws on malformed XML.